When a batch of tracks is copied to a destination in sequence, the free-space check that decides whether each file fits has no test covering it. Each check has to reflect the space already taken by files copied since the drive's free space was read. It must not approve a file that no longer fits, and it must not refuse one that still does. I want a repeatable test for this case that does not depend on the real disk of the build machine. Without it, a regression here either lets a copy start onto a full disk or needlessly stops a valid transfer.

The space decision lives in `CommandHelper.IsSpaceAvailable`, a non-public instance method taking a size, a `FileLocation` and two further longs whose exact role I do not need here. I pass zero for both. The destination's free space comes from the volume that the file system returns for the path. The real volume asks the operating system, so the numbers are whatever the test machine has, and a sequential scenario cannot be driven through it. `Win32FileSystem.GetPathVolume` is overridable, and `Win32FileSystemFactory.Instance.Register` lets me attach a file system to a root. That gives me a clean seam without touching production code.

I will write a small volume fake whose free bytes the test sets. It returns a `DriveSpace` with a large total, those free bytes, and a 4096 cluster size. It reports itself ready, not fixed, not CD-ROM, not network, and it owns every path. A file system subclass hands out that one volume for any path. I will register it under a root built from a fresh GUID, so the registration cannot collide with other tests or with earlier runs. Because the method is private, I reach it by reflection, giving the exact parameter types so the right overload is picked.

The scenario has 500 MB free and four 150 MB files checked one after another. After each approved check, the fake's free space drops by 150 MB, the way a real disk would after the copy. The expected answers are true, true, true, false. Three files take 450 MB. The fourth would need 600 MB in total and must be refused.

This expectation cuts both ways. If the check trusts a stale reading and forgets what was copied since, the fourth file passes. If it keeps its own running tally and also subtracts what the volume already reports, the usage is counted twice and the third file is refused wrongly. Both failures show up as a wrong answer list. I only decrement free space when the check approves, so a refused file never consumes space in the simulation. The test asserts the whole sequence at once rather than only the final answer.